The invoice save form mishandles its dates when the machine's regional settings do not use a day/month/year order. The order, invoice, challan and LR dates are turned into text and read back. On a PC set to a month-first culture such as en-US, the day and month get swapped, or the parse throws for days past 12. Invoices then carry wrong dates or fail to save. Saving should store each picker's calendar date with no time of day, and give the same result on every machine whatever its culture.

In the save routine, four date fields are filled from date pickers: OrderDate__IM_OrderDate, Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate. Each one formats the picker's Value with the fixed pattern "dd/MM/yyyy" and then hands that string to DateTime.Parse. The comment by the first one explains why. The round trip is there to drop the time of day, and the comment also notes that Parse reads the text with the current culture. That is where it goes wrong. The text is always written day-first, but it is read with whatever culture the process runs under. On a month-first culture, 05/03/2024 comes back as May 3, and 25/03/2024 throws a FormatException, so the save fails.

The actual goal is only to truncate to midnight, and DateTime.Date does exactly that without touching strings. One fix the code itself hints at is DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. That would keep a pointless string round trip and two format strings that must stay in sync. Using .Date is simpler, allocates nothing, and cannot disagree with any culture. It also keeps the DateTime's Kind as it is, the same as before in practice. So I'll replace all four assignments and rewrite the comment so it describes the new behaviour, not the culture pitfall.

Nothing else has to change for the stored values. The MasterLogString lines that call ToString() on the object's dates still use the current culture for display, which only affects the log text. The LR date is logged from dtpLrDate.Value directly, so its log entry still shows the time component. That is a cosmetic inconsistency I'm leaving as it is. Other forms in the project probably use the same Parse-of-ToString idiom and are worth checking separately.

A test should set the thread culture to en-US and save with a picker value where the day is above 12, such as the 25th. It should confirm no exception and the correct day and month. A value with a nonzero time should come through with its time zeroed. The same run under a day-first culture, such as en-GB, should give identical stored dates.